The game's tests are labelled against a numbered list of "jobs" kept in JOBS.md. The file header says there is one test per job, and each test carries a "job N" tag. That ties the suite to an outside document and its numbering. If the list is reordered, renumbered or dropped, the labels quietly become wrong. I want the tests to describe themselves in terms of the game's features, with no reference to that list. The same applies to the companion test file, whose header also talks about "jobs". Test behaviour must not change.

Right now every test in JobTests has a trailing "// job N" comment on its [Fact] attribute, numbered 1 to 26. The file header reads "One short test per job of JOBS.md". Two tests share job 2: OpensLinksAndTheExitDialog, and QuitEndsTheProcess, whose comment says the exit dialog's OK ends the program. The other test file's header says it covers the rules, branches and error paths "the jobs rest on". All of these comments point readers to JOBS.md to learn what a test is for.

The problem is the coupling. The numbers mean nothing unless you have that list open, and nothing keeps them in step with it. Reordering or merging jobs would leave wrong labels behind without any warning. The "one test per job" claim is already loose, because job 2 has two tests. The method names already say what each test checks: StartsAtTheMainMenu, BuysAHelicopterWithCoins, DiesAndContinues, SchedulesNotificationsOnPhonesOnly and the rest. So the numbers add an outside dependency without adding meaning.

I could renumber the tags against a fresh list, or replace each number with a short feature name. Renumbering keeps the same fragility. Feature-name comments would mostly repeat the method names. So I'll drop the bare tags and leave plain [Fact] attributes. I'll also reword the header to say there is one short test per feature of the game, still driven by the example's typed commands. I'm leaving the class name JobTests alone for now. Renaming it would reach further than a comment cleanup, and it may affect how people filter tests. That can be a separate step if wanted.

QuitEndsTheProcess is the one case where the comment carries real information. Its method name doesn't say the quit comes from the exit dialog's OK button. I'll keep that point and remove only the job prefix, writing it as a sentence: "The exit dialog's OK ends the program." All the other comments were bare numbers, so nothing is lost by removing them. The "// job N" tags and the header are the only job references in this file besides the class name, so after this only the class name should be left.

Outside this file, the companion test file needs its header changed from "jobs" to "features" to match. I also need to search the rest of the project for other mentions of JOBS.md or job numbers, such as docs, a README or other test helpers. Stray references would otherwise point at labels that no longer exist. Whether JOBS.md itself stays is a separate decision, and I shouldn't assume either way.

This is a comments-only change, so there is no new behaviour to pin down. The check is that the suite builds and runs exactly as before, with the same test count. Run and Do still drive the same commands. QuitEndsTheProcess and KeepsProgressAcrossStarts still create and delete their temporary directories under game-tests. Every test should keep passing. A text search for "job" in both test files afterwards should return only the class name.